The ElriRio reservation import checks `_hotel.CreditCardIntegrationType` against `ExternalChannelsCommon.ECreditCardIntegrationType.DONOTHING`. That no longer matches the enum the hotel property uses, so this channel's payment-card guarantee handling is out of step with the other channels. It should compare against the current "no integration" value, so the card is copied only when the hotel has integration enabled.

Right now the PaymentCard branch sets `ChannelGuaranteeCode` to "PaymentCard" and takes the first accepted guarantee whose item is an `ElriRio.PaymentCardType`. It builds `CreditCardInformation` only when the card number is non-empty and the hotel's integration type differs from `ECreditCardIntegrationType.DONOTHING`. Elsewhere, the same kind of guard is being moved to `ExternalChannelsCommon.EBookingCreditCardIntegrationType.None`, so `_hotel.CreditCardIntegrationType` is probably typed with that enum now. Comparing it to the old member probably no longer compiles, or no longer means "do nothing".

I'll swap the comparison to `EBookingCreditCardIntegrationType.None` and leave the empty-number check and the card-copy body alone. I'm not mapping old values to new ones here, because the other channels compare against the new member directly. A test should check three cases. With integration set to None, no `CreditCardInformation` is created. With any other value and a card number present, the code and number are copied. With an empty card number, nothing is created, while `ChannelGuaranteeCode` is still "PaymentCard".